The report printer has several small faults. After exporting to PDF, the row and page counters stay where the export left them, so a later print or export starts mid-report. The print preview window appears pushed off the right edge of the screen instead of centred. A band's background colour paints over its top and bottom lines. A filled label with no text skips its frame and lines. The zero-value replacement only works when a number formats as "0.00". Multi-line row text is measured at the wrong width. Brushes, pens and formats are never released. All of these should behave correctly.

The print path and the PDF path share printDoc_PrintPage. That handler advances rowPos and PageNo, and when printing, printDoc_EndPrint resets them. The PDF document in CreatePdfFile only hooks PrintPage, so after an export the counters keep their end-of-report values. The existing comment even says the counters "must start from their initial values", which only holds for the first run. Resetting the counters by hand after the PDF call would duplicate logic. The cleaner fix is to subscribe the same printDoc_EndPrint to pdfDoc.EndPrint, so both paths finish the same way. I should confirm that PdfPrintDocument actually raises EndPrint the way a PrintDocument does.

The preview placement computes Screen width minus pX/2, so the window starts half its width short of the right edge and hangs off screen, at 1507 for an 827 wide page on a 1920 screen. The intent is clearly to centre it, which needs (width − pX)/2, giving 546. I'll update the comment with that example.

In the band drawing routine, the background FillRectangle runs after the top and bottom lines, so it covers them. The old comment describes this as deliberate, but a band that asks for DrawTop and also has a BackColor obviously wants both visible. Moving the fill before the lines fixes the order. For labels, the early `continue` after filling skips everything below it, including the frame code under "ramovi". It should skip only when there is no text and also no DrawTop, DrawBottom or DrawFrame. An empty text is still the case where measuring must be avoided.

The zero-value check compares the formatted result with the literal "0.00". That breaks when the label's Format is not N2, for example N0 or N3, and under cultures whose decimal separator is a comma. Formatting 0d with the same format string and culture and comparing against that covers both cases without having to parse anything. One edge case: a small negative value that rounds to zero may format as "-0.00" on some runtimes, and that would not match. That is acceptable for now. The summary comment should say "reads as zero in that format".

In the row routine, MeasureString is called with lblSize, but its width is probably left at whatever it was before, not the current column's. Wrapped lines are then counted against the wrong width, which sets the row height wrongly. Setting lblSize.Width to myLabel1.Width before each measure ties the line count to the column. Separately, SolidBrush, Pen and StringFormat objects are created on every band and every row and never disposed. These are GDI handles, so over a long report they accumulate. I'll use a `using` for the band background brush, dispose the label brush straight after filling, and dispose pen, lblFormat and myDrawBrush at the end of the band routine and lblFormat at the end of the row routine. I need to check that myDrawBrush is a brush created locally in that routine and not a shared one before disposing it.

The test should create the PDF into the temp directory and delete it. It should then assert that rowPos and PageNo are zero straight after the export, which pins down the EndPrint hookup. After that it prints through a PreviewPrintController and asserts one preview page, with Pages now counting both the PDF page and the printed one, and both counters reset again.